The grid settings on the WPF draw-engine control can be read but not changed. Text, LineWidth, BorderLineWidth, XLineType, YLineType, XTicks, YTicks and XMaxDecades all lack setters, so a host application cannot restyle the graticule, change the number of divisions or set the corner labels from managed code. Each of these properties should also be writable. A new value should take effect on the next repaint. Writing a value equal to the current one should not force a redraw. Reading a property after writing it should return the value that was written.

Every property in this grid wrapper is a read-only view over the native trace structure behind m_trc. LineWidth and BorderLineWidth divide the integer fields lineWidth_Grid and lineWidthBox_Grid by 10. The line types come from casting xGridLineType and yGridLineType to GridDrawType. The tick counts narrow xGridLines and yGridLines to short, and XMaxDecades returns xGridMaxDecadesLog as is. Text turns the g_Text block of _bstr_t into a string array. Nothing writes these fields back, which is why callers cannot configure the grid. Companion changes give the same treatment to the axis titles, number types, units and markers, so the grid should match them.

Each setter writes the native field directly and then calls m_trcCtl.InvalidateControl(), because the engine draws from that structure. For the scalar properties I compare against the stored value first, so writing the same value does not trigger a redraw. This matches the pattern used for YNumberType and YTitle. The widths are stored in tenths, so the setter has to convert back to that scale. I round with (int)(value * 10 + 0.5) rather than truncating, because 0.7f * 10 can land just below 7. The comparison is then made on the integer tenths, so two floats that round to the same stored value count as no change. Adding 0.5 before the int cast rounds correctly only for non-negative widths, which is the expected use. The enums are cast to int for both the comparison and the store. The tick setters widen the short back into the int field.

Text needs different handling. The texts are fixed slots, one per corner, so assigning a new array cannot resize anything. I iterate over GridText.Count and write each slot with TrcWrapper.stringToBstr. Any index that the incoming array does not cover is cleared to an empty string. A null value therefore clears every corner, and extra entries beyond the slot count are ignored. I do not compare arrays here. The setter always invalidates, since a full element-wise comparison is not worth it for a rarely written property.

ClientRectangle has to read m_trc->ClientRect in place of clientRect. The struct member's spelling has probably changed on the native side, and that still needs a check so this file builds against it. The getter's behaviour is otherwise the same: it still passes the two corners in reverse order, and Rect normalises them. BorderStyle stays read-only for now.

Tests should round-trip each setter through its getter, for example LineWidth = 1.5f reading back 1.5 and XTicks = 8 reading back 8. They should check that writing an unchanged value does not invalidate the control while a changed value does. For Text, they should cover a short array, a null array and an oversized array, and confirm which corners end up empty.